The rolling message (2151) has no test coverage. It is sent only by the test panel's Roll button, and the server broadcasts it to everyone on the server, the sender included. A check is wanted that typing text and pressing Roll makes that text scroll on screen, so a regression in this path is caught.

The test file already covers the test panel, and `TestPanelTests.Panel` gives the prefix for the panel's controls. Nothing yet exercises Roll or message 2151. Because the server echoes the message back to the sender as well, one client is enough: start the server, enter the main city as "4732", show the panel with "send TestBtn Show", type into the panel's `MsgText`, then "send TestBtn Roll".

What the test should pin down is the rendered result, not just that the text appears somewhere. `GameSession.Part` can cut the screen dump between `RollTextItem` and `staticTipInstance`, and the test asserts the word label inside that slice. That confirms the text lands in the rolling item and not in some other tip. A 10-second wait allows for the server round trip, and a quit code of 0 confirms a clean exit. In a separate test, the share-mission assertion is being corrected to expect string 3540's actual text.